The API client misbehaves in two ways. Listing records breaks whenever the Where or Order text contains characters such as spaces, ampersands, equals signs or quotes: the request reaches the server mangled or split into the wrong parameters. Deleting a record does not go out as an HTTP DELETE at all. It only works because the server's Delete action also answers POST. Filters and sort expressions should reach the server exactly as written, and deletion should use the DELETE verb only.

In the client helper that calls ListaSelAll, Where and Order are glued straight into the query string. Any filter like "Name = 'A & B'" gets cut at the ampersand, and other reserved characters may be misread. I'll pass both through Uri.EscapeDataString and keep the existing guard that leaves a parameter out when it is null or empty. startRowIndex and maximumRows are integers, so they need no escaping. The id in the delete URL is concatenated raw too. I'm leaving it alone for now because ids are probably simple keys, but that is worth checking.

The delete helper calls wc.UploadString(uri, "DELETE"). That overload is (address, data), so the string "DELETE" travels as the request body and WebClient defaults to POST. That explains why the server's Delete action carries HttpPost next to HttpDelete: the client never actually sent DELETE. The fix is the three-argument overload (address, method, data) with an empty body, so the verb really is DELETE. Once the client sends the right verb, I can drop HttpPost from the action and leave only HttpDelete with the Authorize attribute. I could instead keep POST as a fallback, but that would hide this kind of client mistake again.

Any other callers that POST to Delete will stop working. I still need to check whether anything outside this client relies on that. A test should confirm three things: a Where containing &, = and spaces arrives at ListaSelAll unchanged; empty Where and Order still leave those parameters out; and a delete request arrives with method DELETE while a POST to Delete is rejected.